This script, and several like it, is cluttered with redundant casts. Examples are `typeof(X) as Type` passed to `GetComponent`, and a texture cast to `Texture2D` twice in a row. These add nothing and make the code harder to read. I want them cleaned out with behaviour unchanged, so the component and texture lookups read plainly.

In this script, `GetComponent` is called with `typeof(MeshFilter) as Type` and `typeof(GadgetScannerControl) as Type`. `typeof` already yields a `Type`, so the `as Type` does nothing. The palette texture line also casts `mainTexture` with `as Texture2D` and then applies `as Texture2D` again to the result, which is a no-op. I'll drop the inner redundancy in each case. I'll keep the outer `as MeshFilter`, `as GadgetScannerControl` and `as Texture2D`, because the non-generic `GetComponent` returns a `Component` and `mainTexture` is a `Texture`, so those casts still matter.

I could switch to the generic `GetComponent<T>()` calls, which the file already uses for `GetComponentsInChildren<MeshFilter>()`. I'm keeping the non-generic form so the edit stays minimal and plainly behaviour-preserving. Null results still flow through `as` exactly as before, so the `meshFilter==null` fallback and the `g!=null` check behave the same. The same cleanup applies in the sibling scripts: the `as Type` lookups, and `as string` on `GodControl.map` entries and on `items[i]`. That last part depends on those already being typed as strings, which the compiler will confirm. No new test is needed beyond the project still compiling and these objects still finding their mesh, texture and scanner.